The layout-planning code that builds a LayoutPlan, its LayoutCell entries and its LayoutSeries writes its results into fields whose names say nothing about what they hold. GetEraNameForm, getIsSynchronizedSetHandled, BootstrapConextCryptAcquireContextFlags and TokenAuditPolicygetHashValue are examples. Anyone reading the planner, or the panels and dialogs that draw the preview, has to trace every assignment to learn what a field means. Rename these fields so their names describe their contents: the overall outline, item order, placed cell width and depth, plan corners, and series counts, sizes, offsets and spacing. Layout and preview behaviour must stay exactly the same.

The planner fills in a LayoutPlan step by step. If there is no outline it returns early with HasLayout false. Otherwise it stores the combined outline, builds a local frame, calls the ordering helper through helperTableG, and stores the returned Int32[] order. It then measures cells and creates a LayoutCell for each one, with width, height, column, row, a placed width and depth, and a transform. Finally it records the covered area and the corner points, and fills a LayoutSeries with column and row counts, item count, per-column widths, per-row heights, offsets and spacing. The values are right, but several target fields have names unrelated to their content. The code can only be followed by reading where each one is assigned.

The cause is simply naming. LayoutCell already has clear names such as LayoutCellWidth, CellColumn and CellTransform, so the placed width and depth fields stand out. My plan is to rename each unclear field to match the value written into it: AllItemsAxes for the outline, PlanItemOrder for the order array, CellPlacedWidth and CellPlacedDepth, PlanMaxCorner and PlanExtentCorners for the corner points, and the Series* family for the series data. I will also rename the private constructor table and init method in LayoutCell and LayoutSeries so the classes read consistently. I am choosing a plain rename over wrapping the fields in properties or restructuring the planner. The goal is readability with no change in behaviour, and properties would change how the delegate-based helpers and the preview code reach these members. Fields such as TTTMkrefany and UCOMIReflectSoapOption still have unclear names. I am leaving them alone because I am not yet sure what they mean.

Because these are public fields read from several places, every reader has to change together with them. That covers the options panel helpers that read column and row counts and the plan failure message, and the dialog helpers that do the same. It also covers the preview methods and ItemOrdering's name splitter, which are being renamed in the same pass. Anything else that reads PlanItemOrder, AllItemsAxes or the series arrays, such as the code that applies the layout, still needs a look so no stale name is left. The compiler will catch any I miss, since these are fields and not strings.

For edge cases, the early-return paths must still leave HasLayout false and leave the new fields in their default state. The LayoutSeries array fields stay null until they are assigned, so callers must still check them for null before reading Length. PlanExtentCorners must still receive exactly two points, the min corner and then the max corner. The series flag must keep its condition: GetOptionFlag4 is set and GetOptionValue7 is greater than zero.

A test should build a plan from a fixed set of items and check four things. PlanItemOrder must equal the helper's output. Each cell's CellPlacedWidth and CellPlacedDepth must match the measured size. SeriesColumnCount times SeriesRowCount must cover SeriesItemCount. PlanMaxCorner must equal the second entry of PlanExtentCorners.